Dragging a triblox sideways with the mouse feels sluggish. Moving the pointer into the neighbouring grid cell does not shift the block, so the pointer has to travel further before the block follows. The tutorial block behaves the same way. Each one-cell pointer move should shift the block by one cell. Small pointer wobble that stays within one cell should still leave the block where it is.

In `TribloxBehaviour`, a horizontal drag first snaps the cursor with `GetGridCoor` into `newPosition`. The block moves one `grid` step only if `Mathf.Abs(prevPosition.x - newPosition.x) >= grid*1.02F`. According to the comment, `grid` is 1.2, so the bar is 1.224. Since both positions are snapped, moving into the adjacent cell gives a gap of about exactly 1.2, which is below that bar. The next possible gap is two cells, so a single-cell pointer move never counts. The 1.02 factor was meant to filter jitter, but snapping already removes anything smaller than a cell. The extra margin only pushes the bar past one real step.

I am setting the factor to 0.98, which makes the bar 1.176. One cell of travel then passes even when float error in the snapped values makes it land slightly under 1.2. Sub-cell wobble still snaps to a difference of zero and does not pass. The left and right branches both need this factor, and `TribloxTutorialBehaviour` repeats both checks, so it needs the same fix. The edge limit and the `sensor_left`/`sensor_right` contact checks stay as they are. Where `prevPosition` is reset after a move still needs a look. A test should confirm that dragging exactly one cell left or right moves the block exactly one cell, and that small wobble inside a cell moves nothing.